The conversation tests assemble their own copy of a level by hand: a CombatManager, an exploration camera, a HUD camera with a UIRoot, and GameManagers with GameParams. This copy drifts from what a real level carries, and every test suite rebuilds it a little differently. The conversation tests should run against the objects every real level holds, so they exercise the game as it is actually set up.

Right now the scene builder in ConversationTests creates an inactive CombatManager with sceneWithCombat off and then switches it on. It makes an "ExplorationCamera" tagged MainCamera. It builds an orthographic Camera2D on the HUD layer, sized to Screen.height and with a UIRoot on its own object. It also adds GameManagers with GameParams, pointing camera2D at that camera and arrowWallHud at a bare object. Only the fields the conversation code touched got filled in, so anything else the real level wires up is missing or fake. The other suites (NodeTests, GraphTests, TestLevel) each have their own variant of the same scaffolding.

I'm replacing all of it with an instance of the shared Scenes/Level prefab loaded through Resources. That prefab holds GameManagers, the cameras, the HUD and CombatManager. I then switch off sceneWithCombat on the CombatManager I find with GetComponentInChildren. The AnimationSetup object stays as it is. Because the prefab brings its own cameras and the 2D camera's sizing, the manual orthographic setup goes away. The conversation tests should pass unchanged. If they fail, the prefab is probably missing something they depend on, such as the MainCamera tag or the HUD camera in GameParams.